On Mono, after opening 表示 > 元帳 from the journal entry screen, confirming the settings screen and then pressing F12 on the ledger, the ledger closes along with its settings screen. The journal screen is left without a focused control, so its function keys do nothing until the user clicks on it. F12 should close the ledger and leave the journal screen ready to take the next key straight away, as it does on Windows. The same should hold whenever a closing screen's own opener has already been closed before it. A test should cover this case.

In FormBase.OnFormClosed, a screen that held the focus remembers its ParentFormBase. After the close it calls FocusActiveControl on that screen through BeginInvoke, so that on Mono the opener's keys work again without a click. The focus goes only to the direct opener. With the ledger, F12 closes the settings screen (shiji), which opened the ledger, before the ledger itself goes; this is probably what CloseAt does. When the ledger's OnFormClosed runs, its ParentFormBase is already closed. The IsHandleCreated/IsDisposed guard then probably skips it, or the focus is sent to a dead form, and the journal never gets it back.

The fix is to walk up the chain of openers while the candidate's IsClosed is true, and stop at the first screen that is still open. I keep _IsClosed set at the top of OnFormClosed, so a screen that is closing already reports itself as closed to any screen that closes after it. A check on IsDisposed alone would not be reliable here, because disposal may come later than the close. The loop ends at Nothing if every opener has closed, and the existing guard then does nothing. The doc comment should now say it is the nearest open screen up the chain that gets the focus back, not always the opener.

The test drives the whole flow through BMenuJob under JournalStyle. It seeds one voucher for May, opens the ledger settings from the journal via mnuSwMotochoInputItem, fills in months 5 to 5 and account 111, then confirms. It sends F12 to the focused control of the ledger and then of the journal. It asserts that the ledger, shiji and journal are all disposed and that the job logged no errors. The seeded row is deleted in Finally.